The boss attack coroutines cache their firing delays and spread vectors in one-letter or throwaway locals such as w, wf and temp. A reader can't tell which pause or offset each one is. The locals should be renamed to say what they hold, with no change to how any attack behaves.

In Boss12's normal attack, the coroutine switches to the loop animation and caches Yielders.Get(_normalAtk.timePerShoot) in a local called w. It then spawns _normalAtk.bulletNum bullets, yields w after each one, and finally restarts SetAttack itself. The name w says nothing about which delay it holds. This matters more in bosses like Boss7's Attack4, which keeps two cached waits, w and wf, side by side. I'm renaming the local to wfsTimePerShoot. That follows the wfs prefix Boss7 already uses for wfsFireRate and names the config field it comes from. I considered inlining Yielders.Get at each yield instead. I'm keeping the cached local because the point is to fetch the WaitForSeconds once before the loop.

This is a pure rename. The loop bounds, the random direction range and the animation calls stay as they are, so nothing about timing or bullet count changes. The same pass covers Boss4, Boss8 and Boss7, including Boss7's temp vectors, which become spread and spawnPos. Other bosses probably need a look for leftover w locals. No behavioural test applies here. It is enough that the project compiles and each attack still fires at the same pace.